When the release list window opens, category grouping is applied by a separate, throwaway command object rather than the one behind the Category context-menu item. Startup grouping and the menu item should act through the same command so their state cannot drift apart.

Right now the constructor binds a fresh GroupByCategoryCommand to ctxReleasesGroupByCategory. A few lines later, after setting ReleaseComparer as the sorter, it creates a second GroupByCategoryCommand and calls Execute(null) on it so the list starts grouped by category, matching the menu item that is checked by default. If the command keeps any state, such as whether grouping is active or a link to its menu item's checked state, the bound instance never sees that startup run. That can probably leave the menu and the actual grouping out of step, for example when a toggle-like command is first clicked. It also wastes an allocation for no reason.

I'll create the command once, hold it in a local, bind that instance, and execute that same instance at startup. Execution order and the null argument stay as they are. I'm not changing the other bindings. GroupByGroupCommand is never run at startup, so it has no such duplicate. A test should open the form and check two things: the list is grouped by category, and the first click on the Category item then behaves consistently with that state.